Callers that need the definition for a harness type have no single way to get it, and they have to cope with types the project does not define. The static project harness definitions should always return a usable definition for any harness type. An unknown type should give an empty default rather than a failure.

Today ProjectHarnessDefinitionsStatic only passes its dictionary of HarnessConnectorDef, keyed by harness type, to the base class, and it offers RefreshHarnessDefinitions for merging. A caller that wants the definition for one type has to reach into HarnessDefs itself and decide what to do when the key is missing. A direct indexer throws on a missing key. Returning null pushes a null check onto every caller. My plan is a small accessor: it uses TryGetValue on HarnessDefs and falls back to a fresh HarnessConnectorDef built from the type name with false as the second argument.

The fallback is not stored in the dictionary. The merged definitions stay as they are, and each call for an unknown type yields a new instance, so callers should not rely on identity or on edits sticking. Key matching follows whatever comparer HarnessDefs was built with. That probably needs a look, because the document cache registers its getters case-insensitively. Tests should cover three things: a defined type returns the exact stored instance, an undefined type returns a definition carrying that type name, and the dictionary is unchanged afterwards.